In the LavaFallingKeyScr component, PlatCheckerM uses placeholder local names like array, list and num. That makes it hard to see that the method collects platforms roughly under the key and then picks the nearest as FallPlat. Rename these locals so the intent reads directly. Behaviour must stay exactly the same.

PlatCheckerM gathers every object tagged "Platform". It keeps those whose x lies within 0.2 of the key's x, inclusive on both sides, and whose y is strictly below the key's. It then walks that filtered set and assigns FallPlat to the closest one by Vector3.Distance, starting from a threshold of 1000. The logic is fine. The names are the problem: array, list and num say nothing about the roles of the full platform set, the filtered candidates and the running nearest distance. I'll rename them to Platforms, Candidates and NearestDist. The loop indices i and j are clear enough, so they stay.

This is a pure rename inside one method. The comparisons, the 0.2 tolerance, the 1000 starting distance and the strict less-than in the nearest search all stay as they are. So do ties, which still keep the first candidate found. If nothing qualifies, FallPlat is still left untouched. The distance is still computed twice per winning candidate. Caching it would be a behavioural-neutral tidy-up, but I'm leaving it out to keep this change a rename only. Nothing outside the method references these locals, so no other edits are needed. A test would place a key above several platforms, some off-axis and some above it, and check that FallPlat ends up the same as before.